The ward export runs slowly when there are many beds and many inpatients. For every bed it looks up each patient's bed history again to find who is in that bed today. The output should stay the same, with empty beds skipped, but built much faster.

Right now the loop over wards calls inpatients.Find for each bed. Inside the Find predicate it calls bshFind.GetModel(x.Chart, ymd) for each patient until one matches ward.Bscode. That makes bed-history lookups grow with beds times patients. If GetModel does real work, and it probably does, most of the export time goes there. I resolve each inpatient's bed once with a GroupBy on bscode, then index the result in a dictionary keyed by bed code. Inside the loop a TryGetValue finds the patient or skips the empty bed.

Grouping first and then taking g.First() keeps the Find behaviour when two patients share a bed: the first patient in list order still wins, and ToDictionary cannot throw on duplicate keys. One thing to check is whether GetModel can return Nothing for a patient with no history. The old predicate would also fail there, though it might stop before reaching that patient. A test should pin down that an empty bed is skipped, and that with two patients on one code the earlier one is chosen.